Running "update scenario" must leave content pages that have nothing to rewrite as they were. A page saved the way the builder saves it (UTF-8 with a byte-order mark) should read back with the same text afterwards, or authors lose or garble work.

The update walks the scenario's HTML pages and rewrites the ones that need it, such as lcncontent3.html, whose report form must end up posting to ../../AcceptReport.aspx with target _parent. The existing test only checks that rewritten page. Nothing checks what happens to a page that needs no change. My guess is that the update touches every page regardless, and that it may reserialise the markup or misread the byte-order mark, so a plain page comes back with different text. I still need to read the rewrite code to find the actual cause. The fix belongs there, not in the test.

The test should write its own page, lcncontent4.html, holding a bare paragraph, encoded UTF-8 with a BOM to match real builder output. It then runs updateScenMnuItm and asserts that File.ReadAllText returns exactly the original string. ReadAllText drops a single leading BOM, so the assertion compares text, not bytes. That is the right bar: a stray extra mark would show up as a leading character and fail the comparison.